Restoring a tagged snapshot from the file versioning database does not work. The restore reads the config, settings and event/alarm blobs for a tag, but it fails before anything is written back, so a saved version cannot be brought back at all. Restoring a tag that exists should write out the stored config, settings and event/alarm data. A tag with no matching row may still stop the restore where it fails.

In the restore path, each of the three queries (config, settings, event/alarm) builds an SQLiteCommand with @tagName, calls ExecuteReader and then reads column 0 straight away as a Byte[]. Nothing ever moves the SQLiteDataReader onto its first row. The existing comment on the config read already says it depends on how the reader behaves for an unread row. A reader that has not been advanced is not on a row, so indexing it throws even when the tag exists. That is why restore fails before WriteAllBytes produces Config.zip or Settings.zip.

The fix is to call Read() on each reader before indexing it: config_reader, settings_reader and eventAndAlarm_reader. I will also rewrite the config comment to describe what still happens when no row matches the tag: reading the column throws and the restore stops at that point. I considered checking the return value of Read() and skipping missing sections, but that would quietly restore only part of a snapshot. It would also change the failure behaviour, which is more than this bug needs. The empty event/alarm blob case still leaves the current setup untouched, so that logic does not change. None of the three readers is disposed today, and that probably needs a separate look. A test should save a tag and restore it, then check that all three blobs are written out. It should also pin that an unknown tag still fails.